The sound workbench dev window does not show its Chinese title or labels in the dev typeface. The font is swapped and restored before the window contents are actually drawn, so the custom face never applies. Separately, while sustain is on and the cursor moves to a new sound, the workbench keeps replaying that sound with the old sound's tweaks instead of letting the window start it fresh. Both need fixing.

Right now OnGUI sets GUI.skin.font to DevFont.Typeface(), calls GUILayout.Window with DrawWindow, and then puts the old font back. IMGUI queues the window function and runs it later in the GUI pass. By the time DrawWindow runs, the font has already been restored, so the typeface never reaches the window's contents. I'll move the swap and restore inside a lambda that wraps DrawWindow(id). That keeps the skin change local to this window, so other drawers that share GUI.skin are untouched. The spell workbench has the same bug and gets the same wrapper. The title string is still passed as the window caption.

In Sustain, the retrigger reads SoundCatalog.Cursor and plays it with _tweaks.Build(). This happens even when the cursor has moved to a sound the window hasn't taken up yet, so the stale tweaks get applied to it. I'll return early when index differs from _tweakedIndex. The window then handles the new selection: it clears the tweaks and plays the sound fresh. Tests should check that a cursor change during sustain doesn't replay with old tweaks, and that the typeface is in effect during DrawWindow and restored afterwards.